When several module configuration files are loaded, a module's data can contain rows from modules read before it. Each module should end up with only the rows from its own file, so configurations don't bleed into each other.

Inside the per-module loop, oDsTempRead is a single DataSet that, per the existing comment, is created once outside the loop and reused. ReadXml with XmlReadMode.ReadSchema merges into whatever the set already holds, so tables and rows from earlier modules stay. The check on Tables[0].Rows.Count then sees accumulated data, and a module whose file fails or reads partially (the exception is swallowed) can still appear to have rows from a previous module.

I'll allocate a fresh DataSet right before each ReadXml. Calling Clear() would drop rows but keep the earlier schema and tables, and Tables[0] could still point at another module's table, so a new instance is cleaner. The comment needs rewriting to match. A test should load two modules with different rows and confirm the second holds only its own, and that a broken file yields no stale rows.